The sales order business class can create and query sales orders, but it cannot change one after it exists. A user who saved an order with a wrong order number, handler, remark, date, shop or line items has no way to fix it. They also cannot approve the order or void it from the client. I want three things: edit an existing sales order, with its barcoded detail lines sent along, approve an order by its id, and void an order by its id. Each should report failures to the UI in the same way the class's existing calls do.

The class already talks to the remote micro-store service. It builds a string dictionary that carries the master user and user ids, then posts it with DoPostForWsc and returns a BaseResult. The existing methods above the end of the class follow that pattern, and the API URL constants for editing, approving and stopping a sales order (MircoXsService_EditXs, MircoXsService_ShXs, MircoXsService_StopXs) should be checked in ApiUrl. The UI probably hands this class a Hashtable, so the new entry points take one too.

For editing, I send the order id along with dh, id_jbr, remark, rq and id_shop, plus the software version. I format each hashtable value with string.Format, so a missing key becomes an empty string and not a null reference. The detail lines come in as shopspList. I read them as any IEnumerable and fall back to an empty list, then serialize them to JSON so the server always receives an array. Filtering the lines down to the ones with a barcode is the caller's job; this method just passes on what it gets.

Approving and voiding differ only by URL, so both go through one private helper that posts the id with the current shop as both id_shop and id_shop_master. Copying the approve body into the void method would let the two drift apart. I still need to confirm that the server expects id_shop_master to equal the current shop.

A failed call can come back with an empty message. When the first message is null or empty, I replace it with "提交失败" so the UI always has something to show. Exceptions set Success to false and put "Exception=>" plus the exception's message in the message list. The interface this class implements probably needs Modify, Verify and Invalid added, and that still needs a look. Tests should cover these cases: an empty first message is replaced while a non-empty one is kept, a missing shopspList is serialized as an empty array, Verify and Invalid post to their own URLs with the same id, and a thrown exception produces a failed result with the prefixed message.